The rank-game dan reward collection's list of items is dropped when the message is serialized. Clients receive an empty reward table even when the server has records. The list should go over the wire as field 2, matching the other table-wrapper messages, so reward data reaches clients.

The wrapper class holds a read-only List of TrankinggameDanreward4Proto in _trankinggameDanrewardItems and exposes it through the trankinggameDanrewardItems property. That property has no ProtoMember attribute, so protobuf-net probably skips it, and the items never get serialized. The sibling wrappers I'm fixing at the same time, such as trewardbackArenaItems, tmusicVolumeItems and tworldconfWorldconfItems, use field 2 for their item lists. Field 1 is probably lastUpdateTime here as well, but I need to confirm that in the lines above before picking 2.

I'm marking the property itself rather than the field so the wire name stays "trankinggameDanrewardItems". The getter returns a list that is always initialized, so protobuf-net can add to it when deserializing, even without a setter. The repeated field should use the default format, not packed. A round-trip test should serialize a wrapper with a couple of reward entries, deserialize it, and check that the count and contents survive. It should also check that an empty list comes back empty and not null.